The byte-array comparison helpers are hard to read because every method names the same things differently. Inputs are arr0/arr1, byte0/byte1 or a/b; pinned pointers are ptr1/ptr2 or pa/pb; word views are aa/bb, p1/p2, aq/bq or a32/b32; and the tail view is aaa/bbb. One doc comment already says "Compares a and b" while its parameters are arr0 and arr1. Names should be consistent and descriptive across all the helpers so the word, tail and byte logic can be reviewed at a glance. Every method's results and exceptions must stay exactly as they are.

Right now this class holds a family of low-level comparers: pointer-based word compares for 16, 20 and 32 bytes, span-based versions built on MemoryMarshal.Cast, a Vector<byte> path, thin SequenceEqual and SequenceCompareTo wrappers, and two mismatch finders. The logic is fine. The naming is not. Some methods already take a and b and pin them as pa and pb. Others take a and b but pin them as ptr1 and ptr2 and cast them to aa and bb, with aaa and bbb for the trailing uint, while the span and vector methods take arr0 and arr1 or byte0 and byte1. FindFirstMismatchVector documents "Compares a and b" but its param tags and signature say arr0 and arr1. GetAlignmentRemainder pins its single parameter as a, which reads like one of the two inputs from the neighbouring methods.

I'll settle on one vocabulary and use it everywhere. Inputs are a and b. Pinned pointers are pa and pb. The ulong views, whether pointer or span, are wordsA and wordsB. The uint pointer at offset 16 is tailA and tailB. The uint span view in EqualsTwentyBytesSpan is intsA and intsB, because there it covers the whole array and element 4 is just one slot. Spans become spanA and spanB, and the vector locals become vectorB, highA and highB. The word count from arrayLength / 8 becomes wordCount, since num says nothing. The alignment pointer becomes start, because it is the address of the array's first element.

I could rename only the locals and leave the parameters alone, since parameter names are part of a method's signature. But the class is internal, and a and b are already the names used by the earliest helpers and by the existing doc text. Making the parameters match removes the doc mismatch instead of working around it. I'm not merging the pointer and span variants or pulling out a shared helper. They probably exist side by side to be benchmarked against each other, and any structural change would defeat that.

The one real risk in a parameter rename is call sites that use named arguments such as arr0: or byte1:. Those would stop compiling, so I still need to search the assembly for them. The param tags on FindFirstMismatchVector have to change along with its signature, or the XML doc build warns about unknown parameters. Everything else is a local rename inside fixed blocks and method bodies, and none of it touches an expression's meaning. I have to keep evaluation order intact, because it is deliberate. EqualsThirtyTwoBytes checks index 3 down to 0, and EqualsTwentyBytesSpan checks bytes 16..19 before the first sixteen. The same cleanup of opaque names runs through other files, for example a1/a2 becoming a/b in comparers.

The edge cases are the existing behaviours, which must survive untouched. EqualsSixteenSpan throws IndexOutOfRangeException for inputs under 16 bytes. EqualsPrefix throws ArgumentOutOfRangeException when len exceeds either array's length. The pointer methods throw ArgumentException on short input. The long-word mismatch finder returns the start of a differing word: with arrayLength 20, a difference at byte 13 gives 8 and one at byte 18 gives 18. FindFirstMismatchVector returns the start of a differing vector block and falls back to bytes for the remainder.

Tests should pin those outcomes rather than the names. For each equality helper, they should cover equal arrays, a single differing byte in each word, and the tail region. They should check the mismatch offsets above, including equal inputs. They should also cover the exception types for short arrays. With those in place, a rename that slipped a swapped operand or a wrong index would show up at once.